Several test suites start their program under mono from a copy of its build folder, and each does it its own way. They differ in which libraries, native files and language files they copy, and in whether they set the path mapping the README's start command uses. Tests should start every program the same way a user does.

Right now LanguageFileGivesTheTextsMessagesAndFont builds its own copy of the program. It copies the .dll files, PPTToBitmap.exe and everything in Lang/ by rewriting each path with file.Replace(built.TrimEnd('/'), app), a fragile string substitution on the build folder. It then starts mono with MONO_IOMAP=all. The uninstaller test copies .so files but only one Lang resource and never sets MONO_IOMAP. The config-changer tests set MONO_IOMAP but create no Lang folder. The three copies have drifted apart. I'll move the copy and the start into one small static helper in the Tests namespace. One method copies the exe, every .dll and .so, and all of Lang/ into a given folder, joining file names with Path.Combine, and returns the exe path. Another builds the mono ProcessStartInfo with MONO_IOMAP=all. Callers keep their own extras, such as redirected output, XDG_CONFIG_HOME or a rewritten DataConfig.xml, so the helper stays minimal.

In this file, the test then needs only one line to prepare its start. The System.Runtime.InteropServices using looks unused, so I'll drop it. The PPTToBitmap copy now also picks up any .so files, which should be harmless. The test should still launch from the copied folder and read the window names that Lang/ gives, and the other suites should still pass with the fuller copy and the shared environment.